The UI has no way to know what a selection would become before it is applied. It cannot tell whether the selection would be a raster or scene objects, or what cluster type it would form. Toolbars and hover previews need that answer ahead of time, without changing the current selection or notifying listeners.

The selection tool already combines a candidate set with the current one through GetNewSelection, using the given SelectionOption. It also has GetSelectionType and GetClusterType, which work on the transformation objects. But these helpers are only reached as part of actually selecting, and that path ends in Notify(). I want a read-only query that runs the same steps and returns the results instead of storing them. Duplicating the logic in callers would drift from the real selection rules, so I'll add GetPreviewType on the tool itself.

I take the merged objects and expand the LCSceneObjects through _roomManager.CurrentRoom.GetSelectableSceneObjectsFromTree. The cluster type goes out through an out parameter. If any Raster is in the merged set, I return SelectionType.Raster. Otherwise I return GetSelectionType over the transformation objects.

This relies on GetNewSelection, GetClusterType and GetSelectionType being free of side effects; I still need to check that. A test should pin down a few things. A selection that includes a raster reports Raster, and the cluster type is still computed in that case. The preview does not fire Notify or change the stored selection or bounds.